The COM event glue for the StdFunctions source is hard to read because its local and parameter names say nothing. The CurrentActivity handler takes a string parameter called "a", and the cookie returned when a sink subscribes sits in a variable called "num". Rename these so the code explains itself and matches the cleanup of the other event providers, with no change in behaviour.

Today the sink's CurrentActivity(ref string a) passes the string by reference to m_CurrentActivityDelegate when a delegate is attached, and otherwise does nothing. In add_CurrentActivity, a local "int num" receives the cookie from m_ConnectionPoint.Advise, and that value is then stored in helper.m_dwCookie. Neither name says what the value is. The cookie is the only handle for a later Unadvise, so it should be named for that. I rename "a" to "Message", which reads more naturally as the activity text. I rename "num" to "cookie". The other providers are getting the same cleanup, for example num2 becoming i in the removal loops.

This is a rename only. Because the parameter stays ref, any value the handler writes still flows back to the event source. Advise still runs before the delegate is stored and before the helper is added, and the Monitor locking is untouched. A parameter name is not part of a COM dispatch signature or of the C# calling convention here. Still, I should check that nothing calls CurrentActivity with a named argument "a". A test would only need to confirm that subscribing still records the cookie and that a ref string change from the handler reaches the caller.